Download links for older versions of a document, and for documents still waiting in the moderation queue, hand out the file to whoever requests them. Unlike ordinary documents, no folder rights are applied to them, so a visitor who is not signed in can open such a link and read the content. These links should honour the same rights as the documents they belong to. A user who may view the folder, or may moderate it in the case of queued items, should get the file. The author of a queued document should always be able to fetch it. Everyone else should get the access-denied page.

The download code branches on IsVersioned and IsModerated. For ordinary documents it builds folder permissions and checks them. For versions and moderated items it goes straight to DownloadFile, and the comment justifies this as a read-only operation. The page-load path has the same split with the same comment. So an iv=1 or im=1 link works for anyone, because nothing looks at the requester's rights. These links carry no folder tree or category flag, and that is probably why the ordinary permission path was never reused for them.

I'll add a small check, CanViewDocument, and call it in the else-branch of the button handler before DownloadFile. If it fails, it calls ProcessSecurityError and returns. The rule it applies depends on the kind of link. A version record holds no folder of its own, so I load the parent document with SelectDocument(DocumentId, UserId) and use that document's FolderId. If the lookup returns nothing, access is refused. For a moderated item, the uploader (DORVATORUserId_Uploaded equal to UserId, with UserId not -1) is let through directly, since the author must be able to see their own submission. Everyone else goes through Security.GetUserFolderSecurity. A null result is refused. Otherwise the "view" right grants access, and for moderated items "moderate" does too. The page-load path needs only a comment change saying that Download does the check.

For the folder check to recognise administrators, Security needs the correct administrator role name. I'll take it from the portal's AdministratorRoleName through PortalController.GetPortal(PortalID), falling back to an empty string if the portal is null. I'm doing this instead of relying on the UserAdministratorRoleName property, which is probably not reliable here. Without it, an admin fetching a version might be refused.

Tests should pin down both sides. An admin follows the iv=1 link from the version list and gets the old content, while an anonymous visitor following the same link does not. The author opens the moderation page, follows the im=1 link and gets the queued text, while an anonymous stranger does not.